When the program under test throws from an event handler, WinForms only prints the exception and carries on, so the test still passes. A test that drives the program through a Running session or through Device.Run should fail whenever the program threw, and the failure should carry the first exception that was thrown.

Today Device.Reset gives each test a fresh home folder and registry. Running's teardown stops the form's timers and disposes the form. Nothing watches Application.ThreadException, so when a handler on the program's form throws, WinForms catches it on the message loop. It only reports it, and the test cannot see it. I want to catch these exceptions in the Device module by keeping a list of them. I will hook ThreadException once, behind a static flag in Reset, because hooking on every Reset would add a new handler for each test. I will empty the list at each Reset so that one test's crash does not fail the next test. Running's dispose then throws a wrapper exception with the first crash as its inner exception, once the form is gone, so cleanup still runs.

The path through Device.Run in PalTests has no Running object, so it needs the same check after its Using block. A test should make a handler throw and confirm that disposing fails with that inner exception. It should also confirm that a clean run after a Reset still passes.